Reading devices whose hardware info has no core board details, or whose firmware info has no core entry, makes the firmware-update check and the Jingde board detection fail with a null reference exception. These checks should cope with the missing data and simply report "not a match" instead of aborting the whole device flow.

Right now the update check switches directly on HardwareInfo.CoreBoardInfo.BoardRev.Value, and for the UWB controller revisions it reads FirmwareInfo.Core.Version. IsJingdeBoard compares CoreBoardInfo.BoardType.Value against print. All of these dereference CoreBoardInfo or Core without a guard, so a device that never filled those in throws. The only guard today is the early return when FirmwareInfo.Nordic is null. The sibling model has the same pattern in its version check and its own IsJingdeBoard.

I'll use null-conditional access on CoreBoardInfo and Core rather than adding separate early-return guards. That keeps each method's shape and makes both models behave the same. With a null CoreBoardInfo the switch gets a null value and matches no case, and the equality tests in IsJingdeBoard become false, so the method returns false. A null Core leaves nordicVersion or readerVersion null. How that null then flows into the later Version comparison still needs a look, because a null operand there could throw in its own way. Tests should cover a null CoreBoardInfo and a UWB revision with a null Core in both models. They should check that no exception escapes and that IsJingdeBoard returns false.